When a control holds many highlighted or tracked character ranges, measuring their display regions fails, because GDI+ only measures a limited number of character ranges per call. Ranges should be measured correctly however many there are, so layout keeps working on long text.

Right now every entry in m_ranges is turned into a CharacterRange array, all of it is handed to StringFormat.SetMeasurableCharacterRanges in one go, and then a single g.MeasureCharacterRanges call runs over m_parent.Text. GDI+ caps how many measurable ranges one StringFormat can carry at 32, so once nRange goes past that the call throws and nothing after it runs. The loop that follows needs one Region per range, indexed 0 to nRange-1, so rs has to keep that shape.

I'll keep one StringFormat and walk the ranges in slices of at most 32, using Math.Min(32, nRange - start) so the last slice is not over-read. Each slice gets set on the format, measured with the same text, font and Display rectangle, and copied into a pre-sized rs at the matching offset. That way the per-index loop stays as it is. Measuring each range in its own call would also work but costs far more GDI+ calls. A test should cover exactly 32, 33 and many more ranges, checking that rs lines up with the ranges in order and that nRange of 0 still gets through.